The shop in the main game has a cheer (support) page, reached from the shop list. Nothing currently checks that it opens properly, or that its close button dismisses the whole options window instead of leaving a backdrop or part of the window on screen. That path needs coverage so it cannot break unnoticed.

The test harness reaches buttons through a table in Program that maps each scene object to the handler names it exposes. So far the shop has an entry only for MainGameUI.onClickShopButton via bottomButton4. Nothing exposes OptionMana.optionOuenFromShop from the shop list, so a test cannot press it. I'll register it under MainGameUI.shopList. The Scene setup parents the option labels under windowOption. lvupButtonText probably has to go there too so the option hierarchy is complete when the cheer page is shown. That still needs a check when I run it.

The test has to get past the tutorial, which holds the shop. I'll set DataVIro81Wrapper.resetTimes to 1 and wait briefly, then open the shop and press the cheer entry. It should pin down four things: windowOuen is active in the hierarchy, the shop list is hidden, and after BUTTON_Close both optionBack is inactive in the hierarchy and windowOption is inactive itself. That catches a close that only hides the cheer page and leaves the backdrop or the options window up.